Comparing two data recording headers with IsEqual reports them as equal even when one has more recorded parameters than the other, as long as the leading parameters match. Headers with a different number of parameters should count as different, so that real configuration changes are detected.

Today IsEqual walks this.Params from 0 up to this.NumOfRecParams and compares each entry with other.Params[i] by ComplexCAN. It never looks at other.NumOfRecParams. So if other has extra parameters beyond this header's count, they are ignored and the two still compare equal. The check also depends on the order of the call: a.IsEqual(b) and b.IsEqual(a) can give different answers, and if other has fewer entries, the lookup into other.Params may go out of range.

The simplest fix is to compare NumOfRecParams up front and return false on a mismatch, before the loop. That covers the ignored-extra case and the short-other case at once. Trigger headers stay as they are, with other still needing at least as many. I update the summary comment to match. A test should check that headers with the same leading parameters but different counts are unequal in both directions, and that headers with the same count and the same parameters are still equal.